The token factory and the script parser disagree on which token type stands for "Next". The parser builds Next with one type, while the factory registers the Next/Previous builder under a different, odd-looking type name. A Next operator therefore may not get its default tree. Atan2 has a similar problem: it is registered under a long, inconsistent type name, while every other math function (Acos, Asin, Atan, Ceil, Cos, Exp) uses its short name. Next and Atan2 should resolve the same way everywhere, consistent with Previous and the other math functions. The unused imports in these TOA files should also go.

Today the factory's constructor fills createTokenFuncDictionary with one builder per token type. Previous is keyed as TokenTypes.PreviousOperator, but the matching Next entry uses TokenTypes.NextPreviousOperatorToken. Meanwhile the helper's creatorTable builds the "Next" token as a NextPreviousOperatorToken carrying TokenTypes.ForwardBack. A Next token made by the parser is probably never found under the key the factory uses, so its default tree may be missing. Atan2 is keyed as TokenTypes.MathExpressionAtan2Token, which stands out from Acos, Atan, Ceil and the rest, which all use bare function names.

I want a single type for Next, and the natural choice is TokenTypes.NextOperator, to pair with PreviousOperator. I'll point both the parser's creatorTable entry and the factory's dictionary key at it. I'm not keeping ForwardBack or NextPreviousOperatorToken as the key, because neither reads as the counterpart of PreviousOperator. Registering the builder under several aliases would hide the mismatch instead of fixing it. Next and Previous still share CreateNextPreviousOperatorToken, so both kinds keep producing the same default tree, as the existing comment says. For Atan2 I switch both the key and the type passed to CreateMathExpressionDoubleToken to TokenTypes.Atan2, so the token's stored type matches its lookup key.

Anything else that still refers to the old members needs a look: serializers, the TokenTags namespace whose import this file no longer needs, and any saved projects that may hold old type values. Whether those values must be migrated is probably the main risk, and I'll check how TokenTypes is persisted. While I'm in these helper and factory files I'm also dropping the using directives nothing references.

Tests should pin down three things. First, parsing "Next" yields a token whose type is NextOperator. Second, the factory builds a default tree for both NextOperator and PreviousOperator, and the two trees have the same shape. Third, requesting Atan2 creates a two-argument math token whose type is Atan2.